When the game is paused (for example, sent to the background) and then relaunched, the daily reward countdown does not pick up from where it stood at pause time. Progress made on the timer during the session should be kept across a pause and restart, so players see the correct remaining time.

In DailyReward, the pause handler only calls SaveDataTime when pause is true. It does not store the current secondsForOpen under SecondsSaveKey, so the persisted seconds value is whatever was saved earlier. On the next launch the elapsed time is probably measured against that stale count, and the countdown jumps back or forward. The fix is to write secondsForOpen to PlayerPrefs under SecondsSaveKey just before SaveDataTime, so the seconds and the timestamp describe the same moment. I would rather save both together in the pause branch than spread the write across other code paths.

The test extends the existing start-screen scenario. After the reward is taken and the timer reads about 23:59:5x, it waits 100 and pauses. It reads both saved keys, restarts with those exact values restored, and asserts the display shows "Opened: 23:58:" followed by two digits. That pins down that the 100 of waiting is reflected after a pause and restart, not lost. The later restart that sets seconds to 2 still checks that the button becomes available again.